When a one-way-to-source binding is applied, it pushes the view's current value into the view model right away. A freshly created view only holds an empty default, so a value the view model already has gets wiped out. The source should change only when the view later reports a change.

At present the DataContext setter in the binding calls UpdateSource when the mode is OneWayToSource, and UpdateTarget in every other mode. For a new view, CanGoBack is just its default, so the initial push overwrites whatever the view model holds. The existing test, OneWayToSourceSendsOnlyTheViewsValue, sets view.CanGoBack before binding, which hides the problem. I'll drop the OneWayToSource branch so that mode does nothing at bind time, and leave UpdateTarget for the other modes. I'm not going to try to tell "default" view values apart from real ones, because the view can't reliably report that.

The renamed test, OneWayToSourceSendsOnlyWhatTheViewReports, should fix three things. The view model's value survives Apply. A later view change flows to the view model. A view model change never reaches the view. Any callers that relied on the initial push probably need a look.